Tapping to start a deposit freezes the app while the list of payment gateways loads, and the busy indicator does not appear until the load is done. If the web service call fails, the error is not handled at all. If no gateway is active, the user sees the message but the flow goes on anyway. The user should get a responsive screen, a clear error message when loading fails, and a stop when no gateway is available.

Right now the handler builds a GalridexWBS client and calls GetIPG synchronously on the UI thread. That blocks rendering, so the app freezes and the busy indicator cannot show until the call returns. An exception from the service goes unhandled. After that, when IpgList.Count is 0, the "no active gateway" alert goes through a dispatch and execution then falls through into the rest of the method. I'm fairly sure the rest of the method works on the gateway list, and that needs a look.

The handler already awaits DisplayAlert, so it is async, and I can move the blocking call onto the thread pool with Task.Run and await it. That keeps the UI responsive without rewriting the GalridexWBS client as async. I'll wrap the call in try/catch, show the generic system-error alert, and return, so IpgList is never read after a failure. I'll also add a return after the empty-list alert. A test should check three cases: a throwing service shows the error alert and stops, an empty list shows the "no gateway" alert and goes no further, and a normal list continues as before.